When a NodeSurvey is loaded from XML, its Header and Observations always come back empty. Saving one also drops them. Survey files should round-trip these two parts so that the data is available after loading and kept when written back.

Right now both the Header and Observations properties on the NodeSurvey class carry XmlIgnore. The XmlSerializer therefore skips them in both directions. After deserialization, headerField and observationsField stay null, and only code can fill them. On serialization nothing is emitted for them, so any header or observation data is lost on a save/load cycle. The doc comments say this outright, so the behaviour is deliberate in the current attributes, and it is exactly what needs to go.

Dropping XmlIgnore alone would serialize them under the property names. I would rather mark each property with an XmlElement attribute naming the element explicitly, "Header" and "Observations", so the element names are pinned and do not depend on member naming. I'll update the doc comments to match. When an element is absent from a file, the property simply stays null, which is worth stating.

Whether the nested SurveyGroupNodeSurveyHeader and Observations types serialize cleanly probably still needs a look. Element order relative to the class's other members needs checking against real files too.

A test should load a sample with both elements and assert the properties are populated. It should also load one without them and assert null, then re-serialize and confirm the elements reappear.